Pressing City Report or Diplomacy in the in-game Info panel does nothing useful. For City Report, the game only logs that the CityReportView UI object is not in the project. No overlay shows the player's cities, and none shows the known civilizations. The row widgets for these reports already exist and work on their own, but nothing fills them from what the game core sends back. Both buttons should open their overlays with one row per own city or per civ slot. Rows should highlight while pressed, and a civ not yet met should show as a hidden, unknown entry.

Right now the Info panel's CityReport button leads to a log line saying CityReportView is not in the project, and the panel-sliding test asserts exactly that message. UICityReportItem and UIDiplomacyItem are exercised only in isolation. J14 builds them by hand, calls SetInfo with made-up values, and checks press highlighting and startShining. Nothing connects those rows to the core's answer to the CityReport event or to GoDiplomacy. The answers probably get queued as per-row fill actions on UCivGameUI.instance.cityReport, but no view consumes them.

I'll add two plain views. One is a city report view and the other a diplomacy view, each with a grid. On Open each takes the queued row actions, builds one prefab instance per action, applies it, and clears the queue so the next open starts fresh. The grid-filling loop would otherwise be duplicated, so it goes into UCivUIPlainView as a shared FillRows helper. The helper destroys the grid's children, loads the named prefab count times, names each instance with its index, parents it, fills it, and repositions the UIGrid. The alternative would be to keep building rows in the core callback, but that couples the core answer to view lifetime. Draining on Open keeps the core side a simple queue.

The edge cases mostly concern diplomacy. The core sends a row for every civ slot, and an unmet civ gets index -1. That row must be inactive, show the unknown leader, have empty leader text and a white back board. The city report can include a city whose current build is empty, and the build icon sprite should then be empty rather than a stale name. The row count must come from the core, not from a fixed grid.

For tests, J14 shrinks to the scenario row alone, and the city and diplomacy assertions move into game-level tests. K8 plays a map with two own cities and opens the City Report. It expects two rows, names "Charlie 1" and "Charlie 2", size 5, press highlight on and off, and corners shining. K9 expects civ indices 5, -1, -1, -1, -1. It also checks the Foxtrot leader texts and portrait, the press colours, and the hidden unknown row. The panel test now expects CityReportView to be active instead of the error log.